The dungeon search test only checks that search shows something. It does not pin down the staircase, the ore-vein find or the loot trade. A proper test needs the day's random draws fixed, the way the home tests already fix them. It would be good not to copy that setup into a second test class.

HomeTests keeps a private nested class, Fixed, which subclasses Random and overrides Sample to return one value. The tests swap App.rand for it so that a day's chances come out the same every run. FieldTests now needs the same thing. It is getting a dungeon search test that forces the stairs to be found, then a mineral find and a trade window for a wiped-out party's remains. A private class can't be reached from there, and a second copy would drift. So I'm moving Fixed into the shared Play helper as a public nested class and pointing HomeTests at Play.Fixed. Its doc comment comes with it.

Behaviour should not change. The draws stay fixed at 0 and 0.55, and App.rand is still restored in finally. The FieldTests suite will use Play.Fixed(0) in the same try/finally pattern, so the substitution can't leak into other tests.